GainBuff in BuffManager stores the freshly created buff icon in a local variable named "iicon". The name looks like a typo and makes the method harder to read. The doc comment on GetCount also misdescribes it: the comment says it returns the first buff with the given name, but it returns an int. I want the local given a clear name and the comment to state what the method actually returns. Behaviour must stay exactly the same.

GainBuff instantiates a copy of the buffIcon template and keeps it in a local called iicon. It then sets type, buffName, uptime, amount and count on its BuffIcon component, parents it under the template's parent, resets localScale to one, activates it, and adds it to buffList. The doubled "i" carries no meaning, so I'll rename the local to icon. The name is purely local, so nothing outside the method depends on it. I'm deliberately leaving the repeated GetComponent<BuffIcon>() calls as they are. Caching the component would be a separate refactor, and this pass is about naming and wording only, with no change in behaviour.

GetCount returns an int that starts at 0. Its summary says it "Returns the first buff with this name", which reads as if it handed back a buff object. I'll reword it to say it returns the count of the first buff with that name, or 0 when there is none, and keep the note that a missing buff reads as no stacks. This fits the other cleanups going in alongside it, which replace vague names such as _t, rayDir and tempUnit with descriptive ones. No test can tell the difference because nothing observable changes. The existing buff behaviour should simply still pass: a gained buff appears in buffList with its fields set, and GetCount returns 0 for an unknown name.